The BJ view toggle and its view version can only be set at runtime, or through the CS_BJ_VIEW_VER environment variable for the version. Developers want both to come from the dev settings file too, so a local setup can start in BJ view with a chosen version and no code edits or env vars.

Today BjView is a plain auto-property that starts as false. ViewVersion takes CS_BJ_VIEW_VER when it is non-empty and otherwise falls back to Version. I want both to read from the Dev JSON object, which probably maps the dev config; its loading still needs a look. For BjView I set an initializer that is true only when Dev["bj_view"] is a JsonValue whose kind is JsonValueKind.True. A missing key, a string "true", or any other type stays false, so a malformed config never turns the view on. BjView keeps its setter, so runtime toggling still works.

For ViewVersion the env var stays first. Next comes Dev["version"], used only if it is a string and not empty. Version is the last fallback. Both are static initializers, so Dev has to be initialized before them; I need to check the field order. A test should cover bj_view true, false, missing and "true", and the version precedence: env var, then dev string, then an empty string falling through to Version.